Enemy setup and hit handling in EnemyController carry a lot of clutter: explicit float casts scattered through the stage-scaled health and attack formulas, a float cast wrapped around a random rotation angle, and throwaway locals used once for the damage roll and the crit roll. This noise makes balance formulas hard to read and review. I want these spots written plainly so the maths is easy to follow, with no change to enemy health, enemy damage, hit-effect rotation, damage variance or crit chance.

Today the stat block computes HealthMaxEnemy and damageEnemy from hpBaseAllEnemy, AtkBaseAllEnemy, IncreaseHp and IncreaseAtk indexed by typeOfEnemy and scaled by crrStage. Below stage 20, the health growth term takes a 4/5 factor and damage takes a 4f/5f factor. From stage 20 on, both use the full growth. Every growth term casts both the array element and crrStage to float before multiplying, and the final result is cast to int, which is what the comment about dropping the fraction refers to. GetHit spawns EffHit with a z rotation of (float)Random.Range(0, 360). Showblood stores the scaled roll in a local named huy before truncating it. getHitPlayer stores the crit roll in temp before comparing it with percentCrit.

Nothing is broken. The casts and one-use locals only make these lines harder to read. Inlining huy and temp changes nothing, because each value is used once, right where it is produced. In GetHit the cast applies to the result of the integer overload of Random.Range, and that int converts implicitly to float for Quaternion.Euler, so dropping the cast keeps the same range of whole-degree angles. I am deliberately keeping the integer arguments rather than switching to 0f and 360f, since that would pick the float overload and change the output.

The stat casts need care. Removing them is neutral only if the growth arrays already hold floats, or if the product stays exact in int. I still have to check how IncreaseHp, IncreaseAtk and crrStage are declared. If they are ints, the early-stage health term IncreaseHp times crrStage times 4 / 5 becomes integer division and truncates before hardHP is applied. That can come out a point or so lower than the float version, so I have to confirm this before calling the change purely cosmetic. The damage branch keeps its 4f/5f, so it stays in float after multiplying by hard. A very large int product could also overflow where the float version would not, but at realistic stage numbers that seems unlikely.

Nothing outside this class should need to change. The field types stay the same, and GetHit, Showblood and getHitPlayer keep their signatures and callers.

A test should fix HealthMaxEnemy and damageEnemy for a few enemy types at stages on both sides of the 20 threshold. It should include stages where IncreaseHp times crrStage times 4 is not divisible by 5, and compare against the values the float formula produced. With Random seeded, it should also check that Showblood's 0.8 to 1 variance and the half-again crit multiplier give the same numbers, and that getHitPlayer's crit branch is taken under the same condition against percentCrit.